The PC/SC "read_data" function never returns the block it reads: the response just echoes the requested outputs, so callers get nothing back. It also fails when "block" arrives as an ordinary JSON number instead of a byte. Reading a numbered block with a key should return that block's contents as hex in the first output.

Right now the read_data handler takes the raw "block" input value and unboxes it straight to byte. That only works when the value is a boxed byte. Any other numeric type throws InvalidCastException, and a value bound from a JSON request is probably not a byte. Once the read succeeds, the handler wraps the bytes in an Identifier, throws it away, and returns function.Action.Output unchanged. So even a good read gives the caller no data.

I'll get the block through the Input.GetIntById helper, which the other input lookups don't use, and cast that to byte. I'll build the Identifier and return the first output param with its Value set to identifier.GetHexNumber().Card. That assumes at least one output is requested; with none, Output[0] throws. A missing "key" still ends in a NullReferenceException, and I'll keep the comment saying so. A test should send block 5 as a JSON number against a simulated card holding a known 16-byte block. It should check for a 200 response with that block's uppercase hex as the first output value.